The folder-watching loop in each Matrix220 window tracks its state in two booleans with names that say nothing: tryAgain and tryAgain1 in this form, and Flag1/Flag2, en/en_mix or Cmd_Flag/Now_Flag in the sibling forms. Readers have to trace the loop to learn that one means "a previous listing exists" and the other means "the folder has not changed". A few other locals are just as opaque, such as strss for the split file name. I want these renamed to say what they hold, and named the same way in every form, so the shared polling logic reads the same everywhere. Behaviour must stay the same.

In Matrix_Image, tryAgain starts false and is set true after each pass, just before oldfiles = files. So it really means "a listing was taken before". tryAgain1 ends up true only when the counts match and every name at the same index matches. For an empty folder it is true only when the last pass also had no files. The UI refresh runs only when it is false, so it means "unchanged". I will rename them listedBefore and unchanged. The existing comment that mentions tryAgain1 needs to change with them.

I am using these two names, rather than keeping one form's names or picking per-form wording, because the sibling forms are getting the same pair. One vocabulary makes the copies easy to compare. I am only renaming; I will not merge the copies into a shared helper. That would change structure across several windows, and this task should stay mechanical. In the list-click handler, strss becomes fields, since it holds the '_'-separated parts of the file name and fields[4] is taken as the send result.

Edge cases to keep intact: the first pass never enters the comparison because listedBefore is still false. The hidden-window path still skips advancing the snapshot. The catch around index 4 still fires for short names. I must make sure no reference to the old names is left behind, in this file or the sibling ones. The compiler will catch any misses in code, but comments need a manual search. A test would check that the list fills on the first scan, stays quiet while the folder is unchanged, refreshes on an add, remove or rename, and clears once when the folder is emptied.